In the test SlotScene setup, every GameManager freeze event gets its sounds but no visual effect. A test cannot check that a freeze, such as the UpperST stock freeze, shows its own effect on screen. Each freeze should carry an effect with frames named after that freeze, so a test can tell from the displayed sprite which freeze is playing.

The scene setup walks every public field of GameManager by reflection. For each one that holds a GameManager.FreezeEvent, it adds two sound events named after the field, using Kit.Clip with delays of 0.2f and 1f. The effect list is never filled, so a freeze plays its sounds and shows nothing. I want to check that an UpperST chance-left freeze locks input and puts a "freezeUpperStockStopEffect_" sprite on EffectImage, and with no effects on the freeze that check cannot pass.

I'll set fe.effects inside the same loop to a list holding one EffectManager.EffectSet. Its name is the field name plus "Effect", and its frames come from Kit.Sprites with the same name and 4 frames. The field name already keys the sounds, so this keeps every freeze covered without listing them by hand, and the sprite names then say which freeze ran. I assign a new list instead of adding to the old one, which probably starts empty; that needs a look. The header comment should mention the effects too. The test should pin down the sprite prefix and the input lock after a 0.2 wait, and that UpperStockRainbow is enabled.